The sync code that writes TARIH into date columns such as DATE_, DOCDATE, PROCDATE and the CAPIBLOCK created and modified dates calls ToString() on the result of String.Format every time. That result is already a string, so the extra call does nothing and only adds noise to assignments repeated across many files. Please remove that redundant call wherever this date-formatting pattern appears. Every column must receive exactly the same value as today, so the rows written into Logo stay the same. The aim is code that is easier to read and review.

In this file, TARIH from sqlReaderFaturaSiparis is written into many columns of rowMaster, row, rowclf and rowpay. The columns include DATE_, DOCDATE, APPROVEDATE, ESTARTDATE, EENDDATE, CANCELDATE, PROCDATE, DISCDUEDATE and the CAPIBLOCK_CREADEDDATE and CAPIBLOCK_MODIFIEDDATE pairs. Each one uses String.Format with the pattern "{0:yyyy-MM-dd 00:00:00.000}" and then calls ToString() on the result. String.Format returns a string, and calling ToString() on a string returns that same string. The trailing call has no effect and is just repeated clutter.

There is no bug here, only a habit copied from line to line. The same pattern appears in the other files that build stock, order and line rows from rdral, sonStokOku, dr and oku, so I should fix it everywhere at once. Otherwise the next person will copy the old form back from whichever file they open first.

I am deliberately limiting the change to dropping the call. Because the same format string against the same TARIH appears over and over, it is tempting to move it into a shared helper or to compute it once per record. That would be a larger edit across several files, and it touches the point where each value is produced, which deserves its own review. Assigning the DateTime to the columns directly would be a different change again. It alters what type ADO.NET receives and how the column converts it, and I would first need to check the column types in the data tables. Dropping the call changes no value, so it can be reviewed by eye.

The edge cases all behave the same, because ToString() on a string adds nothing. As the comments in the other files note, a DBNull TARIH formats to an empty string, and a TARIH that arrives as a string ignores the pattern and passes through unchanged. Those results do not depend on whether ToString() follows. The culture-dependent handling that the comments describe for the time separator also comes entirely from String.Format, so this cleanup neither adds nor removes it. A null argument would also give a string from String.Format, so removing the call cannot introduce a null reference where there was none. I will keep the spacing of each line as it is, including the CAPIBLOCK_MODIFIEDDATE assignment with no space after the equals sign, so the edit stays purely mechanical.

The same edit has to reach every file that uses this pattern, including lowercase string.Format in the oku-based file and the FAREGBINDDATE assignments next to DATE_. I will search the whole project for "00:00:00.000}" followed by ToString() so that no occurrence is missed. I will also look for any other formatting that wraps a string in ToString(), though I will only touch the date assignments in this pass.

A test should pin down that the value written to these columns is unchanged. For a DateTime TARIH, DATE_ and the other date columns should hold the same formatted midnight string as before. For DBNull they should hold an empty string, and for a string TARIH they should hold that string unchanged. Comparing rows built for one sample record before and after the edit, column by column, would show that nothing written to Logo differs.